Several CncWood tests flip the global `Core.SawType` by hand, each with its own save, try and finally restore. That boilerplate is repeated, easy to get wrong, and can leave the global saw type wrong for later tests. The tests should switch saws through one shared, scoped way that always restores the previous type.

The help-URL test saves `Core.SawType`, sets it to `CncType.CoFrameSAW3D1D` and then to `CncType.CncThermwood` inside a try, and restores it in a finally. The config-tree test does the same around `CncType.FanucShopFab`. A disposable helper, `ExportModel.Saw`, already does this save-and-restore, but it reaches `Core.SawType` through reflection on the assembly. Since the tests can see `LanmeNo.CncWood.Core`, I'm replacing the reflection with direct reads and writes. That keeps the compile-time type check and the helper stays a thin scope.

In the help-URL test I'm giving each saw its own using block. Each assertion then runs under exactly one saw, and each block restores the earlier value. With the hand-written restores gone, the `using LanmeNo.CncWood;` directive in both test files is no longer needed. The tests should still check that CoFrame returns its own help page, that Thermwood returns the exporter page, and that the FanucShopFab tabs and origin flag are right. The original saw type must come back even when an assertion fails.